The swap, quote, transaction and balance handlers reach provider ids, network ids and coin decimals only through explicit casts to IHasId<string>, INetworkRequest and ApiItemKey. These are noisy and fail only at runtime. The request and coin types should expose these members directly, so that call sites read plainly and a mismatch is caught when the code is compiled.

Today the SwapSummary is built with `((IHasId<string>)request.GetProvider()).Id` for the provider. For each coin's network id it casts the coin to INetworkRequest and the network to IHasId<string>. For decimals it casts to ApiItemKey before calling GetDecimals. The comment above the call says the casts throw if the provider or networks lack string ids. The same pattern repeats in the transaction handler, the swap quote handler and the asset balance handler. The coin, address and provider types probably already implement these interfaces. The casts exist only because their static types do not show it.

I'd rather expose Network, Id and GetDecimals on the returned types, or have GetProvider, GetCoinFrom and GetCoinTo return more specific types, than keep the casts or hide them in a shared helper. That way the compiler checks the access. The type definitions and every other caller still need a look. The casts' comment becomes outdated and should be reworded. Tests should check that the SwapSummary and QuoteRequestInfo fields are unchanged: the network ids, the provider id, and the amounts scaled by each coin's own decimals.